The client has a request class for ZapisOdmietnutiaMedikacia_v4, the message that records a patient declining a medication. Callers cannot use it yet. There are no public input and output parameter types for it, no generated XSD body class, no async client method and no completion event. The request's mapping also uses converter names that do not fit the Medikacie helpers. The operation should work end to end like the other medication jobs, with a test covering it.

The request class for the declined-medication message already builds a ZapisOdmietnutiaMedikaciaVstup_v4. It sets the patient, the author, the added author, the declined product, the organisation, the prescriber, the doctor's note and the SAML assertion. Its converter calls are ToEHealthMedikacieType and ToEHealthMedikacieOdmietnutaMedikaciaType, and it reads the answer with ToMedikacieExtId. These names do not match the Medikacie helpers the request should be using, so I switch them to ToEhealthMedikacieII, with the IdLiek generic for the product, and to JruzExtIdFromEHealthMedikacieType. Around it I need several pieces. One is a body class in the MPD/v1 namespace, written in the same generated style as its siblings, that serialises the token's XML under IdPrZsSamlAssertion. Another is a public ZapisOdmietnutiaMedikaciaVstup/Vystup pair in Params. The input keeps the product both as an identifier and as free text, and the organisation is nullable. The last is a client method, ZapisOdmietnutiaMedikaciaAsync, plus a Completed event.

The event invoker copies the pattern already in the client. It walks the invocation list and logs any exception a handler throws, so one subscriber that throws does not stop the others.

The test should pin down three things about the outgoing message: its class is ZapisOdmietnutiaMedikacia_v4, the product code 5402C appears in the body, and the body contains the assertion. Then it should check the way back. A mocked response under RequestType.ZapisOdmietnutiaMedikacie carries the extension OM-1 with the medication-record OID. That must come back as JruzExtId.MedikacnyZaznam("OM-1") in IdOdmietnutejMedikacie, with no error. The cast on the nullable Organizacia still needs a look for the case where no organisation is given.